When a document is dragged onto its own sheet row in the map market tree, nothing should change. Today the source-sheet cleanup still runs, so a sheet that has only this one document can be deleted even though the document never left it.

In the drop handler, a drop within the same sheet reorders only if the target is a document. A drop onto the sheet row itself (dstNode.Row equals srcMlist.Row) moves nothing. After the branching, the code always does the source cleanup. If srcMlist.Children is 1 it calls MListDelete(srcCodMlist), otherwise MListSumm with the parent's Row[10]. That cleanup assumes the document has left the source sheet. When it hasn't, a sheet with a single document gets deleted from the table while still holding that document.

The narrowest fix is to skip the delete when the target row is the source sheet itself, and fall through to MListSumm. Recomputing the sum should be harmless there. I'd rather keep that path than return early, because MListSumm also runs on the normal same-sheet reorder path. I also need to update the nearby comment so it no longer says the cleanup still runs. A test should drop the only document of a sheet onto that sheet's row and check that the sheet survives with its document. A cross-sheet move of a sheet's last document should still delete the source sheet.